Setting a multiplicity property such as LowerMultiplicity, UpperMultiplicity or UpperMultiplicityInfinite to a value that fails its facet check throws a NullReferenceException when the object has no IAutosarReferrableObject ancestor, for example before it is attached to a tree. The bad value should only be reported to the validator and then stored, as the setters intend, so that loaded text is kept and can be written back out. The report should still be submitted when there is no referrable ancestor, with a path that is just "/.../". Building objects or loading incomplete fragments should not crash on an invalid value.

In each of these setters a failed facet check (CheckPositiveIntegerFacets or CheckBooleanFacets) leads to a pattern-constraint message. The path for that message is built as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". GetAncestor is called only on this failure branch, and its result is dereferenced without a check. So a rejected value on a detached object throws before the message is sent and before the assignment to the backing field. That breaks the promise that the value is stored even when the check fails.

The smallest fix is to use a null-conditional on the ancestor: GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, adding a null string to "/.../" gives "/.../", so the message still goes out with a generic path, and execution reaches the store. I prefer this over guarding the whole report with an if, because that would quietly drop the validation message. I also prefer it over falling back to some other path, because "/.../" already marks an unknown location. The same pattern runs through several sibling implementation classes, including MaxLength and MinLength in one of them. I need to apply the same edit everywhere this expression appears, or the crash just moves to another class. Comments that describe the old throwing behaviour, or that say a referrable ancestor is required, should be reworded to match.

A test should create a detached object and set LowerMultiplicity, UpperMultiplicity and UpperMultiplicityInfinite to invalid text. It should check that nothing throws, that the getter returns the invalid text, and that the validator receives a message whose path is "/.../". A second case with a referrable ancestor should confirm the path still begins with that ancestor's ElementPath.